A watered tile's timestamp comes out wrong later in the day. From roughly mid-evening on, the seconds-into-the-day part wraps around, so a tile watered at 20:00 looks as if it was watered early in the morning. It should hold the correct seconds value for every moment of the day.

Right now `FarmlandStatusModel.Timestamp` is a `ushort`. The constructor clears the low two bits of the seconds into the day, masks that with `0xFFFF`, ORs in the day number modulo four, and casts to `ushort`. A day has up to 86399 seconds but 16 bits only reach 65535, so anything after about 18:12 loses its top bit. 72001 seconds comes out as a small morning value. One option is to keep the `ushort` and store coarser units such as minutes. That would change what the documented field means and what every reader expects. I'd rather widen `Timestamp` to `uint` and drop the `0xFFFF` from `mult`, so the low-two-bits-for-day layout stays as it is.

Widening the field probably affects how the model is serialized, sent in messages or stored in the database. Every reader and writer of `Timestamp` still needs a look so the wider value is not narrowed again somewhere else. The test should check day 10 at 72001 seconds, which should give 72000 | 2. It should also check the documented example of 3601 seconds, which should give 3602, so the morning behaviour stays the same.